When this heartsoul effect triggers on incoming damage (a negative hpChange), it makes the hit bigger instead of softening it. It should reduce the damage by getDamage scaled by effectPct, moving hpChange toward zero, so the effect protects the owner as intended.

In the branch where trigger.hpChange is below zero, the code adds (long)(getDamage * effectPct) to hpChange. The comment says getDamage is negative, so that product is negative too. Adding a negative number to a negative hpChange pushes it further from zero. A -1000 getDamage at effectPct 0.5 therefore deepens the hit by 500 when it should shrink it by 500. The comment's own example expects a 500 shift toward zero, and the arithmetic doesn't deliver that. The fix is to subtract the product instead. I also need to correct the comment so it says subtracting is what lessens the damage.

I'm keeping the cast and the else branch as they are. I'm also not flipping getDamage's sign, because other code probably relies on it staying negative, and that still needs a look.

One edge case I should check: the reduction may be larger than the hit. In that case hpChange would cross zero and turn the damage into healing. I need to confirm whether that can happen and whether it's acceptable.

A test should pin down that hpChange -1000, with a getDamage of -1000 and effectPct 0.5, ends at -500.